Sweeping a stage ten times at once should require the VIP level set in the game data. Nothing currently checks that a player below that level is refused, or that the refusal box names the required level. Coverage is wanted so this gate cannot quietly break.

SweepTenth on BattleBeforeCtrl probably compares the player's VipLevel with a required level and opens a ConfirmBox built from text 4121 when the player falls short. As far as I can tell, that level comes from DictVIPDataBlo.GetSweepTenthFunOpenVIPLevel and is held in StaticData.sweepTenVipLevel. I want a test for the refusal path. I load the required level from the data instead of hard-coding it, so the test follows the data. I also assert that the level is above zero, because a zero level would make "one below" meaningless.

The test sets the player's VipLevel to exactly one below the required level, which is the boundary case. It then calls SweepTenth on a BattleBeforeCtrl attached to a new GameObject and checks that the box text equals text 4121 formatted with that level. Because the level lives in shared static state, the test sets it back to 0 at the end so later tests do not inherit it. The case where the player meets the level is left for another test.